Calling Dispose twice on the Outlook post wrapper throws an ArgumentNullException, because the second call tries to release an Item that is already null. A repeated Dispose should be a harmless no-op, as .NET disposal conventions expect.

Right now Dispose(bool) returns early only on the finalizer path, when disposing is false. On an explicit call it runs UnRegisterEvents, calls base.Dispose, passes Item to Marshal.ReleaseComObject and then sets Item to null. A second explicit call goes down the same path and hands null to ReleaseComObject, which throws ArgumentNullException. The existing comment even says the method expects a single call. Callers often dispose defensively, for example in a using block plus an explicit call, so this needs to be tolerated.

Item being null already marks a wrapper as disposed, so I will add it to the early-return guard instead of adding a separate disposed flag. That path still calls base.Dispose, so the base class probably needs to tolerate repeated calls too, and I should check it. UnRegisterEvents is skipped on the second pass, which avoids detaching events from a released object. I will remove the single-call warning from the comment. A test should call Dispose twice and assert that nothing throws.